The code that builds the list of commission formula names uses throwaway variable names (tmp, tmp1). Similar placeholders (xx, tmp3, it22, stripcion) appear across the billing and order code. This makes the logic hard to read and review. Give them descriptive names without changing behaviour.

Right now the loader gathers the formula names from ObtenerNomFormulasComisiones into tmp, and projects the Nombre of each FuncionComi.Coleccion entry into tmp1. It then unions the two into result. The names tell a reader nothing about which side holds stored formulas and which holds system functions. That matters because the comment relies on Union collapsing duplicates between exactly those two sources. I'll rename them to nombresFormulas and funcionesConNombre. The Union, the ToList, the order of the operands and the detaching loop all stay as they are, so the resulting list is identical.

This is purely a rename, so the only risk is a missed reference. Both variables are local and used only in the union line, so the compiler will catch any slip. The same sweep covers the other placeholder names in the billing files, also as straight local renames. No new test is needed beyond confirming that the formula-name list still returns the same distinct entries, in the same order, as before.